When a framebuffer has a depth, stencil or depth-stencil texture attached, binding it sets that attachment as a draw buffer. That is invalid in GL, so rendering into such framebuffers breaks. Binding should set draw buffers only for the attached colour textures, in the same order as before.

BindInternal calls glFinish, binds _fbo, and attaches every entry of _textures with glFramebufferTexture2D. It fills a fixed-size array with each attachment key in dictionary order and passes the whole array to glDrawBuffers. Any texture attached at GLAttachment.Depth, Stencil or DepthStencil therefore ends up in the draw-buffer list. glDrawBuffers only accepts colour attachments, so the call fails and the framebuffer's draw state is broken. The renderbuffer loop runs after glDrawBuffers and never feeds it, so it can stay as it is.

I still attach every texture, including depth and stencil. I only skip those three keys when building the draw-buffer list. Because the count is no longer known up front, a List is simpler than a sized array. A framebuffer with only a depth texture now passes an empty array. That probably needs a check that the glDrawBuffers wrapper and driver accept zero buffers. A test should bind a framebuffer with colour plus depth textures and confirm that the draw buffers hold only the colour attachments, in order, with no GL error.